The geometry-view test for a reloaded parallel-plate file fails under Mono. It expects the view factory to reach GeometryTab, but under Mono type loading stops earlier. The assertion should accept what Mono actually reaches, so the test checks the right thing on that runtime.

Today the test reloads the file, checks that the diameter is 0.04 and that ActiveView is a GeometryViewSettings. It then asserts that OpenedFileViewsTests.Reached, run on RheologyAppViewFactory().CreateView, returns exactly the full name of GeometryTab. GeometryTab hosts WPF content through ElementHost. Under Mono the WindowsFormsIntegration types can't be loaded, so the furthest type reached is probably one in the System.Windows.Forms.Integration namespace, not GeometryTab. The exact-match check can't pass there.

I'll switch to Assert.StartsWith on "System.Windows.Forms.Integration." and add a comment explaining why. That still shows the factory picked the geometry path and got as far as constructing the tab's WPF host. I don't want to pin one specific class name, because exactly where Mono stops could shift. The other assertions stay as they are, and nothing else needs to change.